When a PDF password is authenticated through StandardEncryption.TryAuthenticate, the password is stored in the wrong slot. An owner password ends up recorded as the user password and the reverse. The stored password must match the role it actually authenticated as, so that anything relying on owner versus user access behaves correctly.

TryAuthenticate reads a result value from the engine and checks two bits. Today, bit 1 (value 1) writes the password into _user_password_string and bit 2 (value 2) writes it into _owner_password_string. The doc comment describes that same mapping. The engine's meaning is the opposite: bit 1 signals an owner match and bit 2 a user match. So the field assignments are crossed. I'm fixing it here, where the result is consumed, rather than remapping bits on the engine side. Other callers of the engine probably depend on its current encoding, and this one method is the only place the mapping gets applied. The fix swaps the two assignments and corrects the comment to match.

Behaviour when both bits are set stays the same: both fields receive the password. A zero result still stores nothing, and the existing comment about a failed attempt clearing the flag is untouched. Tests should pin down three cases. An owner-only result fills only _owner_password_string, a user-only result fills only _user_password_string, and a result of 3 fills both. Any code that reads these fields still needs a look in case it was written around the inverted storage.